The updater launch code in LoadUpdater is confusing to read. A local named as if it holds JSON actually holds a Base64 string, and the ProcessStartInfo variable is named "process" and declared as null well before it is used. Anyone debugging an update problem can be misled. Tidy this code so the names match what the values are, without changing how the updater is started.

LoadUpdater declares a ProcessStartInfo named `process` as null at the top of the try block. It only assigns it after the updater path is checked and the request is serialized. `requestJson` holds the Base64 encoding of the serialized Request, not the JSON itself, and that same value is both logged as "Serialized request" and passed as the argument. The call also spells out `System.Diagnostics.Process.Start`, although ProcessStartInfo and ProcessWindowStyle are already used unqualified. That suggests the namespace is imported, though I still want to confirm that nothing in scope also named `Process` would make the short form resolve to the wrong thing.

I'll rename `requestJson` to `requestBase64` and declare the start info at its point of use as `startInfo`, since a name like `process` suggests a running Process. Then I'll call Process.Start with the short name. Behaviour should not change: the same path, window style and argument are passed, and the log text stays as it is. This is purely a refactor, so the existing tests should still pass. A useful test is one that checks the argument handed to the updater decodes back to the Request JSON.